The file manager integration needs to work. Launching the app with `--explorer VERB "PATH"` should hand the request to the already-running instance. That instance answers it by copying a link, opening a browser or showing a notification, and the extra launch then quits. Today such launches are not handled.

The Shell constructor registers its notification actions on `_app`. Run registers the application, and on failure returns 1. Past that, the usual path only tells a `--background` launch apart from one that should activate the primary instance. Nothing carries a file-manager verb and path across to the running instance. A second launch therefore can only activate the primary instance, not ask it to act on a file. GApplication already forwards actions between instances, so I want a string-parameter "explorer" action registered with the others in the constructor, before `_updates`. After a successful `Register`, if this launch carries an explorer line, I activate that action and branch off right away.

The edge case is when this launch turns out to be the primary. `GetIsRemote` tells me which. A remote launch exits 0. A primary answers the request itself and stays on quietly as a tray app, so it sets `_background` and returns -1 so it carries on. Program must strip the switch before GTK sees the arguments. The answer handler must also check that the service is up and that the line parses. Tests should cover that the arguments are taken out correctly and what happens when a path is missing.